Add a console way to start SetAllParameter that waits until a parameter-set run is over. The library's end-of-run status must clearly tell a finished run from a cancelled one, in the terms the console front end waits on, so a script or operator knows how it ended.

At the end of a run, the library sleeps for Misc.WAIT_TIME_PROGRESS and clears the progress bar. It then sends an UpdateStatusCommand: Status.Stopped when bCanceledFlag is set, and Status.Complete otherwise. The new console entry point holds a ManualResetEvent that it sets when the run ends in Finish or Cancelled, so the final status has to use those two values. I keep the same bCanceledFlag branch and only swap the values. The Status enum and any GUI code that still checks for Stopped or Complete probably need the same rename, and that still needs a look.

In CheckStationWritePermission, hasRight reaches the method by ref but is passed on to ExecuteHandler.GetFcsAccessRight with out. I change the call to ref, which means the handler's signature must change to ref as well. With ref, if the handler returns an error without writing hasRight, the caller keeps its starting value. With out, the handler is forced to assign it. Tests should check three things. A cancelled run reports Cancelled and a normal run reports Finish. The console's wait is released in both cases. The permission result still reaches FcsModel.HasAuthority.